The boss test helpers no longer match the rebuilt boss arenas. The player now starts on a ledge above the arena, behind the gate, and rides off it into the fight. Shots bounce back out of the arena instead of resting where they hit, and the exit door stands past the arena. The ride-in still assumes flat ground and brakes by hand with the stick, and the shooting helper can tap the fire pad while a hit still locks the player. I want the helpers to match the new layout so the boss tests stay reliable.

Today RideIn holds the thumbstick toward the boss until LevelManager.EndBossLevel turns true. It then hand-brakes by touching the left edge of the stick for half a second, taps the right edge for 0.1 s to face the boss again, and clears the touches. That reverse-and-flip dance assumed the robot was on flat ground at y 2. Now the player spawns at y 14 on a ledge and drops off it past the gate. Ground friction is what brings the robot to rest; the other test in this change waits for the robot's velocity to fall below 0.1 for the same reason. So I'll drop the manual braking, just release the stick, and wait up to a second until the Player's rigidbody velocity magnitude is under 0.1. Braking by stick risks leaving the robot turned away from the boss or still sliding when the next step starts.

Shoot currently waits only for PlayerControl.onGround. When the boss has just hit the player, the robot can be grounded yet still locked, and the fire tap may be swallowed. I'll also require !PlayerControl.PlayerHit, still within the same 3 s bound, so every tap counts.

The doc comments need updating too. A shot no longer stops where it hits and lives 5 s; it bounces back out of the arena, and the wait afterwards still has to cover that. The test should pin down that the robot lands and comes to rest facing the boss after the trigger fires. It should also pin down that five shots taken from the ground empty the bar. I should check that the post-shot wait still fits the bounced shot's lifetime.